The numeric question validator still reports errors with the old customer-response message codes: CustomerResponseValueNotANumber, CustomerResponseValueNotWithinAllowedRange, CustomerResponseValueAboveMaximum and CustomerResponseValueBelowMinimum. The other question-type validators are moving to one shared vocabulary of codes. Under it, a bad number, a value out of the range, and a single missed upper or lower bound each get the same code everywhere. The numeric validator should use that same vocabulary. Then clients and message lookups see identical codes for identical problems, whatever question type raised them. The validation rules and message parameters should not change.

Today the numeric validator checks every mention for a numeric value and then for the allowed number of decimals. If a mention fails either check, it adds an AnswerError with CustomerResponseValueNotANumber; the comment notes that too many decimals deliberately reuses the not-a-number code. For bounds, it returns CustomerResponseValueNotWithinAllowedRange when IsOutOfBounds is true, with both min and max in the parameter dictionary. It returns the same code when the configured minimum is greater than the maximum. Otherwise a value above the maximum gets CustomerResponseValueAboveMaximum with only max, and a value below the minimum gets CustomerResponseValueBelowMinimum with only min. The default text comes from Provider.GetDefaultErrorMessage for the same code.

The problem is naming, not logic. The sibling validators are being aligned on a shared set of codes. Date uses InvalidDate, OutOfBounds, UpperBoundNotFulfilled, LowerBoundNotFulfilled and UnavailableDate. The grid total check uses InvalidNumber and the same bound codes. Ranking uses InvalidRankingValue, and the choice validator uses InvalidAnswer, IncompleteAnswer and InvalidChoicesMin. If this file keeps the customer-response names, a numeric answer outside its range reports a different code than a date or a grid total in the same situation. Anything mapping codes to messages would then need two entries.

So I map each code one to one. CustomerResponseValueNotANumber becomes InvalidNumber, in both the not-numeric branch and the too-many-decimals branch, which keeps the intended reuse. CustomerResponseValueNotWithinAllowedRange becomes OutOfBounds. AboveMaximum becomes UpperBoundNotFulfilled, and BelowMinimum becomes LowerBoundNotFulfilled. I could restructure the bound checks to match the date validator, which picks the code from which settings are missing. But that would change behaviour, for example the inverted-range case, and that is not the goal. I leave the branching, the parameter dictionaries and the order of checks alone. GetDefaultErrorMessage gets the new code each time, so the default text follows the code.

Edge cases stay as they are. When minimum exceeds maximum, the result is still the range code with both bounds. The upper and lower branches still run only when IsOutOfBounds did not already return. The decimals failure stays indistinguishable from a non-number. The new names probably need entries wherever default messages or translations are keyed by code, and that still needs a look. Any client code or stored configuration that matches on the old customer-response names also needs checking, since those values will no longer come from this validator.

Tests should pin down the following. A non-numeric mention yields InvalidNumber, and so does a number with too many decimals. A value outside both bounds yields OutOfBounds with min and max parameters. An inverted min and max yields OutOfBounds. The single-bound cases yield UpperBoundNotFulfilled with only max, or LowerBoundNotFulfilled with only min. In each case the error message should equal the provider's default for that new code.